AnimSpriteManager and ParticleManager each set up the additive world-space quad rendering state and build the textured, vertex-coloured BasicEffect separately, with identical code. If one copy changes and the other does not, sprites and particles drift apart visually. Both should share one definition so they stay in step.

Right now AnimSpriteManager's Draw sets effect World and View to identity and Projection to viewProjection. It switches to additive blending, depth-read, no culling and linear-clamp sampling. It draws each AnimSprite, then restores opaque blending, the default depth state and counter-clockwise culling. Its LoadContent lazily creates a BasicEffect with texturing and vertex colour enabled. ParticleManager does exactly the same around its particle systems. The duplication is the whole problem: a tweak to blend or sampler state in one place silently leaves the other behind.

I'll give ParticleManager internal static helpers for the state setup, the state restore and the effect creation, and have both classes call them. I prefer this to a shared base class, which would tie two unrelated managers together just to share three small routines. The effect helper takes the existing effect and returns it, so repeated LoadContent calls still reuse one instance. The empty-sprite early return stays before any state is touched. A test should check that after Draw the device is back to opaque, default depth and counter-clockwise culling.